The shell window's code-behind has leftover clutter that makes it harder to read and keeps compiler or analyzer warnings alive. Some locals are assigned but never read: the subscription token from the confirmation-request event and the dispatcher operations in the error handlers. The success-message handler is also misspelled as "Creat". The goal is to tidy this without changing behaviour, in step with the same kind of cleanup elsewhere in the configurator.

In the shell constructor, the result of subscribing ShowConfirmationDialog to ConfirmationRequestEvent is stored in a SubscriptionToken named token. Nothing in this constructor reads it, and it probably isn't read anywhere later either. Likewise, RaiseErrorMessage and RaiseErrorException each keep the return of Dispatcher.BeginInvoke in a local op and never use it. Dropping these assignments changes nothing at runtime. The subscription is still made, and the invocation is still queued on the dispatcher. The only effect is that the unused-variable warnings go away. I could instead keep the token and actually use it to unsubscribe. That would be a behaviour change, though, and nothing in these lines asks for it, so I'll just discard the values.

The private method CreatSuccessMessage gets renamed to CreateSuccessMessage, along with the method-group reference where it's subscribed to RaiseSuccessEvent. It's private, but I should still search the rest of the class for other uses before renaming. The same pass runs across other files with matching edits: unused tokens and locals are dropped, and vague names like flag, errMsg and register are replaced with names that describe what they hold or do. Since this is purely a cleanup, existing tests should pass unchanged. Any test worth having here would check that raising a success event still shows the success dialog, and that error events still reach CreateErrorMessage and CreateErrorException through the dispatcher.